The PostgreSQL, PL/pgSQL and Redshift parser source files do not build against the shared parser base and the ANTLR runtime. Each file checks the error-recovery mode against a mode name that the shared recovery setting does not offer, and each uses a different name: AfterAstCreationIfCaretIsWithinTokens, BuildHierarchy, Advanced or Inlined. The files also read the token stream position with a method call where the runtime provides a property. The files should compile again and should all respond to the same full recovery mode. Until then the language service cannot be built at all.

In PlPgSqlParser, several rules run a finally-style block that clears `synpredHelper` at the outermost level. It does this only when `backtracking==0` and `recoveryMode` equals `SyntaxErrorRecoveryMode.AfterAstCreationIfCaretIsWithinTokens`. Some decision points use the same mode check to decide whether to call `ConfirmLookAheadTokens(1, true)` or `ConfirmLookAheadTokens(-1, true)` when no alternative matches. The statement rule records `statementStartPosition = input.Index()` before it reads any token. The whole class sits inside a `namespace Devart.DbForge.LanguageService.PgSql` block.

The sibling parsers check the same kind of condition, but each names the mode differently: BuildHierarchy in RedShiftSqlParser, Advanced in PgSqlParser, Inlined in RedShiftPlParser. These names probably drifted apart as the files were maintained separately. The recovery enum these files now compile against exposes `Full` as the mode for this behaviour, so none of the old names resolve. On the runtime side, `Index` on the input stream is a property, so calling `Index()` also fails to compile. My fix is to use `SyntaxErrorRecoveryMode.Full` in every one of these checks, both the `synpredHelper.Clear` guards and the `ConfirmLookAheadTokens` branches, and to read `input.Index` as a property. I will not add aliases to the enum or a helper that maps the old names. Every call site already expresses the same intent, "clear the cache and confirm lookahead only in full recovery", so one shared name is simpler than keeping four spellings alive.

I am also removing the namespace block from these files and putting a single line of using directives at the top. That line covers the PgSql and LanguageService namespaces, `Devart.DbForge`, SqlComplete, DeclarationRepository, `Devart.Shell`, the Antlr runtime and collections, and the System namespaces. It lets the code keep resolving its types once it is no longer nested. One knock-on effect is visible in PgSqlParser. `DeclarationRepository.DeclarationType.Function` only resolved through the enclosing namespace, so it now has to be written as `Devart.DbForge.DeclarationRepository.DeclarationType.Function`. I need to look for other partially qualified names like that in each parser file. All partial declarations of each parser class must also end up in the same namespace, or the parts will no longer merge. Some files also drop usings that are now unused, such as the TSql, Util, Extension and Utils namespaces and the `Resources_PostgreSql` alias. I should confirm nothing still depends on them.

Behaviour is otherwise unchanged. The `backtracking==0` guard stays, so speculative parses keep their cached predicate results. The `SourceChangedException` handling around the clear stays as well. The start position is still captured before the first token is consumed, so a failed parse can still be measured from the statement's first token.

The inline comments are a small wrinkle. They still speak of "caret recovery mode", "when the hierarchy is being built", "advanced recovery" and "inlined recovery mode". The condition they describe is now simply full recovery, so I should decide whether to reword them so they do not point at mode names that no longer exist.

A test should first show that every parser builds. Then it should parse a statement in full recovery mode and check three things. The predicate cache is cleared at the outermost level. It is left alone during backtracking. In a non-full mode, the `ConfirmLookAheadTokens` branches are not taken. Finally, `statementStartPosition` should equal the index of the first token of the statement, including for an input that fails partway through.